The base property view model can only report a data-object property's shared value across the whole selection, and it offers no way to make the behaviours recompute every property's enabled and visible state. Mixed selections, such as components with voltage sources, need shared values read from one subset, and a panel refresh needs fresh enable and visibility state.

Today GetDataObjectPropertyValue takes every object in DataObjectsInternal, or an empty sequence when that is null. It reads the named property by reflection, keeps distinct values, takes at most two, and returns the value only when exactly one distinct value exists, otherwise null. UpdatedPropertiesEnabled and UpdatedPropertiesVisible are public sets with getters only. Nothing in the base class resets them, so once a property has been recorded there, the behaviours probably do not work out its state again. I'll add a protected overload that takes a Func<IDataObject, bool> filter and applies it before the same distinct, take-two logic. That way a derived view model can ask, for example, only the voltage sources in a selection. I'm adding an overload rather than changing the virtual method so that existing overrides and callers stay as they are. Note that the filtered overload is not virtual, so overrides of the virtual method will not affect it.

I'll also add a protected ClearUpdatedProperties that empties both sets. Derived view models can call it after the selection or model changes, which probably also needs wiring in the callers. Tests should pin down three things. A filter that matches nothing returns null. A subset with differing values returns null. Clearing the sets causes enabled and visible to be recomputed.